The headless test driver's "tap" command only reaches public methods on UI views that are currently open. On the home scene, other players' characters stand around, and tapping one should open their profile. That handler belongs to the home camera's script, which is a scene object and not a view, so a scripted run cannot tap a character. We want scripts to be able to write something like "tap HomeCameraController ClickPlayer Bryn" and get the same result as a real touch on that character. Without this, the "meet a player at home and open their profile" flow cannot be tested.

Right now, Tap resolves its target with FindView. FindView only looks among open views, so a name such as HomeCameraController returns null and the command reports "no open view". Even when a view is found, Tap gathers only public instance methods. Named, which turns an argument like "Bryn" or "row#2" into a Transform, searches only the view's own children. Touch handlers on scene scripts are often private, since a raycast hit calls them and no button does. The characters they act on are not children of the script either. In headless mode there are no touches at all, so the driver has to call the handler itself.

My plan is a fallback used only when no open view matches. It looks up a MonoBehaviour type by Name or FullName in s_Game's types and takes the live instance with FindObjectOfType. For that case only, I widen the binding flags to include NonPublic. Views keep the public-only rule, which is the contract for wiring buttons. I keep the lookup by type rather than adding a separate command. That way "tap" stays one verb and test scripts read the same for both cases. If the type exists but no instance is in the scene, the result is still null and the existing "no open view" message still applies. One small oddity remains: for a missing private method, the error text still says "public method".

For Named, an object that is not under the script becomes a lookup by global name through GameObject.Find. A character at home is named after its player, so "Bryn" finds it. I want this fallback only for scene scripts, not for views. A view whose child is missing should keep returning null, not pick up some unrelated object of the same name elsewhere. I tell the two apart by comparing view.transform.root with UIMgr.instance.root.root. Probably that holds for every view, but it is worth a look. GameObject.Find ignores inactive objects and any "#n" index beyond the first, which is acceptable here.

The test should run ben through his first battle while ann is logged in, go back home, and tap HomeCameraController ClickPlayer Bryn. It should then check three things: no exception appears, the FriendInfoView name label shows Bryn, and the remove-friend label reads "Add".